In simulation mode, code that polls the operation event register with STAT:OPER:EVEN? to find out whether an operation has finished gets no useful answer. It should behave like *OPC? and answer 1, so calibration sequences and similar jobs can run and be tested without real hardware.

SimulationChannel answers queries from a switch on the command name. *idn, *opc and *opt have fixed handling there, with *opc always returning "1" because in simulation an operation ends at once. STAT:OPER:EVEN? has no case of its own, so it probably falls through to the generic setting lookup. That lookup answers from the last value set or from the model's description, which is not the completion status the caller wants. A calibration sequence that polls this register would then wait or misread the result.

The simplest fix matches the existing idea: a simulated operation is already complete, so STAT:OPER:EVEN? should share the *opc case and return "1". I could model the register properly, with bits and clearing on read, but the simulator has no pending operations, so that adds nothing. I also need to update the class summary to say both queries answer 1. A test should run the calibration SCPI sequence through the communication service in simulation and check that the poll gets 1 and the sequence completes.